The stage chain tests do not check one case a player can reach. If the prison is entered again after the doctor's talk is already done, its teleporter should be open, or the player is stuck there. That needs a test. The death-with-no-revives test also relies on a mid-prologue setup (Electra's office falling back to Tutorial_Esperanza). It would be more useful to check the plain post-prologue case: a death on a regular stage with the prologue complete restarts that stage, and the game then falls back to HankRoom.

The death test currently starts Tutorial_ElectraOffice with no setup. It expects the restarted scene to stay on that stage and the game then to settle on Tutorial_Esperanza. That ties the test to how one particular prologue step picks its fallback, which is a narrow and fragile thing to pin. I'd rather start Stage_01_01 with a setup callback that calls GameApp.data.tutorial.CompleteAllPrologue(). Then I assert that ReviveCount is still 0, that the StageSystem's StageName is still Stage_01_01 after the suicide and 60 frames, and that after 240 more frames the stage is HankRoom. The frame counts stay as they are.

The prison case is missing entirely. The header comment says the doctor's talk opens Tutorial_Prison's teleporter, but only within a single run through that talk. If the teleporter's state depends only on the conversation happening in the current scene, re-entering the prison with MeetDoctorInPrison already completed could leave it shut. The new test starts Tutorial_Prison with that tutorial marked complete in the setup callback. It then uses the existing Teleport helper toward Tutorial_PrisonWeapon, which probably drives the teleporter and checks that we arrive. No production code changes alongside this, so the test pins behaviour that should already hold. If it fails, the fix belongs in the prison's teleporter logic, not in the test.

The header comment at the top of the file lists the scenarios covered, so it needs a clause for the re-entered prison. The rest of the chain's tests stay untouched.